When one file holds several interchanges and the first is rejected (for example, a wrong IEA count), the TA1 acknowledgment must still accept a clean interchange that follows. Each interchange should get its own TA1 carrying its own result and note code. That way one bad interchange does not cause good ones after it to be rejected.

The test helper Acknowledge runs every segment through viIteratorPath.Goto. It records info.InterchangeControlNumber from element 12 of each ISA. It then asks the viTA1OutputFormatter for a header and trailer. Today the tests only cover one interchange per file, either accepted (A*000) or rejected for a bad IEA count (R*024). When a rejected interchange is followed by a valid one, the rejection state probably carries over, so the second TA1 also reports R*024. The likely fix is to reset the per-interchange result when a new ISA starts, not once per run. It still needs a look whether that state sits in the formatter or in info.

The generated acknowledgment control numbers must keep counting across interchanges and calls. Earlier calls in this test use 000000001 and 000000002, so this call should produce 000000003 and then 000000004. The test feeds the IEA*2 edit of Sample followed by an untouched Sample. It checks that the output contains the R*024 TA1 with 000000003 and ends with the A*000 TA1 with 000000004.